Loading item–metaitem relations with their words returns bad data. Each relation's item and metaitem word lists pick up duplicate entries when the joined query yields several rows per relation, and the item/metaitem reference can be overwritten row by row. Separately, looking up the cloned relations for a given relation returns rows that don't belong to it: relations for other items under the cloned metaitem, or empty rows when no clone exists. The goal is that each relation comes back once with distinct words, and that the clone lookup returns only real clones for the same item.

In the Dapper multi-map lambda, every row assigns I to itemMetaitemRelationEntry.Item and MI to .MetaItem, then unconditionally adds IW and MIW to their Words. The query joins item words and metaitem words, so the result is a cross product. A relation with two item words and three metaitem words yields six rows, which means each word gets added several times. Reassigning Item and MetaItem on every row also swaps in a fresh mapped instance each time, so words collected earlier can be lost. I'll set Item and MetaItem only when the entry is first added to lookup. After that I'll add a word only if no existing word has the same Id. I compare with w?.Id == IW?.Id so null words from left joins don't throw. Item can probably be null when the left join finds nothing, so I guard it before touching Words. I keep MetaItem unguarded as it is now, though a null there would still fail and is worth a look. A dedupe set keyed by Id would be cheaper than Any, but lists per relation are small and this keeps the existing shape.

The clone query currently left-joins imrclone on MetaItemId only. That pulls every relation under the cloned metaitem, whatever item it points to. It also yields all-null rows when there is no clone. Making it an inner join and adding imrclone.ItemId = imr.ItemId fixes both problems.

Tests should cover a relation with several item and metaitem words, checking that each word appears exactly once. They should cover a relation whose item join is empty. For the clone lookup, they should confirm that a cloned metaitem with relations to other items returns only the matching item's clone, and that an uncloned relation returns nothing.